In the settings fragment, the handler for the swipe-right toggle is named `_swipeRight_CheckedChange`. That leading underscore is the convention for private fields, and it clashes with the other handlers such as `DayNightBtn_CheckedChange` and `BigCardsBtn_CheckedChange`. The name should match the others so analyzers stop flagging it and readers can't mistake the method for a field. Behaviour must not change.

Today the fragment wires `_swipeRight.CheckedChange` to a method called `_swipeRight_CheckedChange`. That method writes the "ISwipeRight" preference from `_swipeRight.Checked` through `Function.Pref.Edit()`. Every other handler in the class drops the field underscore and uses PascalCase: `WifiOnly_CheckedChange`, `PlusBtn_Click`, `MinusBtn_Click`. This one name is the only exception, probably left over from an IDE-generated stub, and it breaks the method naming rule. I'll rename it to `SwipeRight_CheckedChange` so it follows the field-name-minus-underscore pattern already in use.

The method is private, so only the references inside this class matter. It is subscribed where the other handlers are attached and unsubscribed in the matching detach block. Both places have to change together. If only one were updated, the other would name a method that no longer exists and the build would fail. The body and the preference key stay exactly as they are. No real test is needed beyond a build. A manual check would confirm that toggling the switch still saves "ISwipeRight" and that leaving the screen still detaches the handler.